Exporting a Contacts folder to an Access (.mdb) file needs to work again against the current data-access wrapper. At present the contacts export routine is still written for the wrapper's older connection member and older column-type enumeration, so it is out of step with the rest of the data layer. The task and event exports have the same problem. The goal is that exporting contacts to Access writes every contact into a fresh Contacts table, and that importing that file into another folder brings back the same contacts. Users rely on this round trip for backups and for moving data between folders.

The contacts-to-Access routine does the following today. It builds a Jet 4.0 connection string with the path in double quotes, then sets that string on the wrapper's `Connection` member and opens it. It tries to drop any existing Contacts table and swallows the error if the table is missing. It then runs the CREATE statement. For each contact it clears the reused command's parameters and adds one parameter per column. Each parameter's type comes from `oCommand.GetAdoType(AMFADO.AdoTypes.adXxx)`. When a photo is missing, an empty byte array goes in its place so the NOT NULL oleobject column is satisfied. After the insert runs, the counter is incremented.

The problem is the wrapper API, not the logic. The wrapper probably now exposes the underlying OLE DB connection as `InnerConnection`. Its type enumeration is probably reached as `CAMFADO.AMFADOType`, with members named `briterexBigInt`, `briterexVarChar`, `briterexDate`, `briterexLongVarChar` and `briterexLongVarBinary` instead of the `ad`-prefixed names. The routine still uses the old names, so it no longer matches the data layer it is built with. The task and event export routines in the same partial class have the same stale references and need the same update.

I want to change only the names and nothing else. Each old enum member maps one-for-one to the new prefixed member: BigInt to BigInt, VarChar to VarChar, and so on. I do not want to put a `Connection` alias back on the wrapper or add an import alias to keep the old spellings. That would keep two vocabularies for one thing and hide the mismatch in the sibling routines. Still, I need to confirm that `GetAdoType` maps the new members to the same OLE DB types the old ones produced. If it does not, Jet may coerce dates or long text differently.

Nothing else in the routine should change. Jet binds `?` placeholders by position, so the Add calls must stay in exactly the same order as the column list. The parameter names are only labels. The Clear call before each contact must stay, or parameters pile up across rows. The empty-photo substitute still builds a zero-length array from a fresh MemoryStream, whose Length is 0. `DateLastUpdate` still takes `Now()`, not the contact's own timestamp. The quoted Data Source and the swallowed drop error also stay as they are.

The task export needs the identical rename on its `moCn`/`moCmd` pair, and the event export on `oConn`/`oCmd`. Any other callers of the wrapper's connection member or the old type enumeration also need a look, so that the project builds in one step.

A test should pin down the full round trip rather than the parameter plumbing. It should create a Contacts folder with two sample items, export it in Access format with add-all mode, and import the file into a new Contacts folder. It should assert that both calls return True and that the message boxes read exactly "Successfully exported 2 items." and "Successfully imported 2 items. Errors on importing 0 items.". It should also check that every property the format carries matches between the originals and the newly imported items, including the dates and the long-text custom fields. Running the same test for tasks, events, notes and alarms, and for CSV and text as well as Access, protects the sibling routines too.